The punch/combo script is hard to read and maintain. It is cluttered with casts that do nothing, such as `(int)2` and `(float)0`, and with variables named `a`, `b` and `c`. It also builds the upgrade-level array and the PlayerPrefs keys through UnityScript and Boo runtime helpers rather than ordinary C#. The script should read as plain, idiomatic C#, matching the cleanup already being done on the sibling `Attack_Box1`. Gameplay must not change: the same saved keys are read, damage numbers stay identical, and the same enemies are hit and messaged.

The script works today, but it is noisy. In `Start` it creates `stp` by building a `UnityScript.Lang.Array` of four elements and converting it with `ToBuiltin(typeof(int))`. It builds each PlayerPrefs key by chaining `Boo.Lang.Runtime.RuntimeServices.op_Addition` over `SelectID`, `"jiandun"` and the loop index. Elsewhere, integer literals are cast to `int` before they are compared with `int` or `float` values, and literals are cast to `float` before they go into `Vector3` or `normalizedTime`. The enemy loop walks a second alias `b` of the `enemies` array, with a counter `a` and a cached length `c`. None of this changes the behavior. It only makes the file harder to scan, and the single-letter names say nothing.

I'll apply the same treatment that `Attack_Box1` is getting. `stp` becomes `new int[4]`, and the key becomes plain C# concatenation, `id + "jiandun" + i`. I'll use the simple built-in forms rather than keep the runtime helpers. C# string concatenation of an `int`, a string and an `int` produces the same text, for example "7jiandun0", and a new `int[4]` starts at zero. I expect the runtime array conversion to give zeros as well, but I'll confirm that before relying on it. Either way, every slot is overwritten from PlayerPrefs right away, and a missing key still reads as 0. I'll also rename `a` to `id` and the loop variable to `i`.

The literal casts go away. `Time.time - ht >= 2`, `GetSpeed() >= 2` and `>= 3` promote the integer to float exactly as before. `h == 1` and the other combo checks are plain `int` comparisons either way. `new Vector3(0, -1, 0.5f)` and `normalizedTime = 0` rely on the implicit int-to-float conversion. `(float)0.5f` is already a float. The damage expressions keep their factors and their order, so the worked example in the comment still holds: Alldamage 50 plus a roll of 10, with `stp[0]` at 3, gives 39.

For the hit loop, I'll iterate `enemies` directly with `i < enemies.Length`. This drops the `b` alias and the cached count. The array comes from `FindGameObjectsWithTag` once and is never resized, so reading `Length` on each pass gives the same bound. The distance test stays the same strict comparison, `!(distance >= punchRadius)`. The messages stay the same, in the same order and with the same arguments: `setyun`, `jitui` with `AddFury` 3, `jifei` false or true, then `ApplyDamage` with player ID, damage and `Hitstime`.

Once both `Attack_Box` and `Attack_Box1` no longer use `UnityScript.Lang.Array` or `Boo.Lang.Runtime`, the project might be able to drop those references. Other scripts probably still use them, so that needs a look before touching any assembly references. It stays out of scope here. The remaining `(object)` casts in the `SendMessage` calls and the `GetComponent(typeof(...))` style are harmless, and I'm leaving them for now to keep the change small.

A test should show that `Start` reads exactly the keys `SelectID + "jiandun" + 0..3` and defaults to 0 when they are missing. It should check that each combo hit and skill produces the same `punchHitPoints` for fixed `Alldamage`, `stp` and random roll, including the jump multiplier stacking on top of the combo scaling. It should check that the chain timing still resets once 2 seconds have passed since the previous press. It should also confirm that only enemies strictly inside `punchRadius` receive messages, each one once, with the `ApplyDamage` array in player-ID, damage, `Hitstime` order.